In the parcel split workflow, a failed centroid link for the new property is only reported, and the workflow carries on. It may then delete the old ownership, leaving a property without a centroid. When linking fails, the workflow should stop and leave the data consistent.

Right now, when `newRealEstate.Update()` fails for the new `OwRealEstate` built from the centroid, the code calls `HelperInstance.FeatureUpdateFailedMessage()` and falls through. If `deleteOldOwnership` is set, the old property is then removed, and the new `newOwProperty` stays without a linked centroid. The existing comment says this outright. A little further on, a second `newRealEstate.Update()` call has the same report-and-continue pattern, and after it the original centroid of the split parcel gets deleted.

I want to bail out at both points. At the first failure I delete `newOwProperty` and return before anything touches the old ownership, so the old property remains as it was. At the second failure I return before the original centroid is deleted. I don't add a rollback there, because I'm not sure which earlier steps could be undone safely, so that still needs a look. A test should force each `Update()` to fail and check that the old property and the original centroid both survive.